Search results for the LastModifiedTime refiner come back with date values that no longer match the ISO timestamp text SharePoint sent. The refiner values should keep SharePoint's original ISO form, so that the code reading them can still show each entry as a day.

Right now PostQueryResult parses the response with JObject.Parse. Json.NET's default date handling turns any string that looks like an ISO date into a DateTime token. When the refiner entry values are read back as strings later, they come out reformatted in the current culture instead of in SharePoint's "2024-…T…Z" form. Whatever reads refiner dates (the comment calls it 018) expects the ISO text, so it can't interpret them as days. The fix is to deserialize with DateParseHandling.None, so every string token stays exactly as sent. I'm choosing this over converting DateTime tokens back to strings later, because that round trip would have to rebuild the offset, the Z and the fractional seconds, and it would still be culture-sensitive.

The cost is that no token in the response becomes a date anymore. Any other field that relied on a DateTime token probably needs a look. The test should run a search over two uploaded files and check three things. The LastModifiedTime counts should sum to 2. Each value should match the ISO pattern with a Z suffix. Every title should be today's short date.